The Save As list still offers GeoPDF (PDF) as an output format, but the app only reads GeoPDF and cannot write it. A user who picks it gets a choice that cannot work. Save As should list only the formats the app can really write, which are GMMP and GeoPackage. The UI tests should check this, so GeoPDF does not quietly come back to the save list.

In the format table, GeoPDF is marked with the same two true flags as GMMP and GeoPackage. I read the last flag as "writable", and it is probably what fills the Save As list. So the popup in the export test reached through MainMenu → MainMenuListView 3 → popup_options_list 1 includes GeoPDF. The fix belongs in that table entry, by setting the flag to false. Hiding the item in the dialog code would leave other users of the flag wrong.

In this test file, the GeoPackage export test runs the whole Save As sequence in one call. I'll split it. The first call stops after choosing the option and takes a dump, and I assert it does not contain "GeoPDF". The second call carries on from DialogOK through the GeoPackage options. That way the test fixes the save list itself and not only the export result. One thing to confirm: index 1 of popup_options_list still has to be GeoPackage after the change. Since GeoPDF came after GMMP and GPKG in the table, the indices should not shift.

While I'm here, MoreMenu works out the centre of btn_more by hand and touches it. Another test now needs the same kind of touch at fractions of a view, for the colour picker, so this belongs in the shared helper TouchView. MoreMenu then calls it at 0.5, 0.5 and keeps only the popup item and dump in its own run. With that, the Android.Views import in this file is no longer needed.